The method that centres the viewport on a set of elements tracks "at least one element contributed" with a separate boolean alongside a counter that already says the same thing. Drop the redundant flag so the two cannot drift apart, and keep behaviour identical.

Right now the loop sums the centre of each element's bounds into newScrollPositionX and newScrollPositionY. Elements with empty or NaN bounds are skipped. For each element that does contribute, the loop sets calculationPossible to true and increments contributingCount. The later branch checks calculationPossible, and inside it the sums are divided by the number of contributing elements. The flag is true exactly when contributingCount is above zero, so it carries no extra information. It is also one more piece of state that a future edit could update in one place and forget in the other.

I will remove calculationPossible and test contributingCount > 0 directly. That condition also guards the division against a zero count, which keeps the intent clear. No other code changes. Tests should check that the viewport stays put when every element has empty or NaN bounds, and that a mix of valid and invalid bounds still averages only over the valid ones.